Two local variables in the HTTP server startup have names that say the wrong thing. In the JSON serializer setup, the date-time converter is held in a variable called `settings`. In the query-parameter check, a list of property infos is called `parameterTypes`, and its loop variable is `parameter`. This misleads anyone reading or reviewing the code. Please give these variables names that match what they hold, with no change in behavior.

In the MVC JSON options block, the code builds an `IsoDateTimeConverter` with a UTC millisecond format, `AdjustToUniversal` and the invariant culture. It then puts that converter into `SerializerSettings.Converters`. The local is named `settings`, which reads as if it were a serializer settings object, right next to `options.SerializerSettings`. Further down, the query-key check takes the first action parameter and calls `GetProperties()` on its type. It stores the resulting array of `PropertyInfo` in `parameterTypes`, then loops over it with a variable named `parameter`. Neither name fits: these are properties of one parameter's type, not types or parameters. The nearby comment already describes them correctly as "public property names".

I plan to rename `settings` to `dateTimeConverter`, `parameterTypes` to `parameterProperties`, and the loop variable to `property`. I considered also folding the loop into a LINQ `Select(p => p.Name)`. I'm leaving that out so the change stays a pure rename and reviewers can confirm nothing else moves. The null check, the `OrdinalIgnoreCase` hash set and the converter options all stay exactly as they are.

These are locals, so nothing outside their blocks refers to them, and no other file needs edits. The compiler will catch any use I miss. I don't need a new test. Existing coverage should still show dates serialized with the trailing `Z`, and should still show that unknown query keys are rejected case-insensitively. If those tests pass unchanged, the rename has kept behavior the same.